When the package is learned from a unit that fills the whole train ROI, the die checks stop working properly. A white contamination blob on the die, well away from the mark, should still be reported as "Contam" with its area, just as it is for the usual smaller unit. The learned pattern should be the die alone with its mark, whatever the unit's size relative to the ROI. Otherwise real contamination on large units can slip through inspection.

The die tests currently draw every unit as a 160 x 120 dark rectangle centred in a 480 x 480 image, with a bright mark on it. That leaves plenty of background inside the train ROI, so the learning step never meets a unit whose edges reach the ROI border. The case I care about is a unit that covers the ROI exactly, x and y 120..359. Probably the learning then picks up more than the die and its mark, perhaps the unit's whole extent or its border. If so, an inspected blob ends up inside what counts as pattern and no longer shows up as contamination. I still need to trace the learning path to confirm where the pattern region gets cut.

To reproduce this, SaveUnit needs a unit size. I'll add unitWidth and unitHeight as optional parameters that default to 160 and 120, and centre the rectangle with (width - unitWidth) / 2 and (height - unitHeight) / 2. The default case still draws the same rectangle, so existing callers keep their images. A separate helper for big units would duplicate the mark and defect drawing for no benefit.

In the existing die test, after the small-unit checks, I'll save a clean 240 x 240 unit as "alone.bmp" and redraw "blob.bmp" at that size with the same 12 x 12 white square at 290,190. That square sits clear of the mark at 190,220. The test loads the clean image, learns through LearnPackageForm and LearnTSBtn, and inspects the blob. It should pin down both the "Contam" verdict and the area label, 144 * pw * ph formatted as "0.00 um²", so a blob that is detected but wrongly measured also fails. Reusing the blob path is fine, because the later Setting-page checks come after this step and I must make sure they still hold with the larger image.